A batch of text-decoder files in NORRIRA.Decoder.Text.Data carry the same long block of using directives for NORRIRA.DataModel and Equipment.Frames namespaces. These files probably don't use those namespaces. They should be dropped so the files are clean, compile faster to read, and depend only on what they use.

Each of these files in NORRIRA.Decoder.Text.Data starts with the framework, messages and shared-utility imports it needs. After those comes an identical block pulling in NORRIRA.DataModel.Messages, the many DataModel.Events sub-namespaces (GSM, UMTS, LTE, WiFi, VoIP and the rest), MessagePayload, RegisterEvents and NORRIRA.Equipment.Frames.DataModel. One file also has Messages.PDU and Messages.Layer3. The block looks like a pasted template rather than something each file needs. It suggests a dependency on the data model and equipment layers that the decoders probably don't have. It also makes lookups ambiguous when type names collide.

I plan to delete the whole block in every affected file, including the extra PDU and Layer3 lines. I'll keep the four decoder imports that stay. I prefer this to trimming namespace by namespace, because I expect none of them to be referenced. Still, I need to check each file for a type that quietly resolves through one of these namespaces. The check is that the solution builds cleanly with no new missing-type errors. Decoder output should not change, since only imports change.